The export has two faults. When it is called with an oid of 0, it quietly exports the receipt with oid 1 instead of reporting that there is no such receipt. And dispatch notes whose target warehouse is the Fulfillment e-shop's warehouse are sometimes rejected anyway. Exports should fail clearly for a missing receipt and accept correctly targeted dispatch notes.

Today, when oid is 0, the code sets it to 1 and goes on to load a Prijemka. The user then gets some unrelated receipt exported with no warning. That is worse than failing. Since 0 means no receipt, I return early through ShowAndReturn with a "Nenalezena příjemka pro oid" message, which reads like a not-found result. I update the comment to match.

The dispatch-note check compares vydejkaNaSklad.NaSklad against eshop.Sklad by reference. The two objects are probably loaded through different data contexts, so the same warehouse can be two different instances, and the inequality rejects a valid Vydejka. I compare by Oid instead, using null-conditional access on both sides. When both are null, the Oids compare equal and the note passes, which is worth a look. Tests should cover oid 0 giving the message rather than an export, and a dispatch note whose NaSklad has the same Oid as eshop.Sklad but is a different instance passing the check.